The code that calls gcnnMain.ExecuteAdapter checks for success using several different Com01Def.Com01Err names. This module uses Succeed, and other modules use Suc, Succ, Nml or None. The freight carrier, delivery destination and item master lookups here should test for success under the one shared name that everything else is moving to. That way the project builds and reads consistently.

Today the carrier (gusrFK02_Unsou), delivery destination (gusrFK02_Soufu) and item (gusrFK02_Hin via SetHinRec) lookups each run ExecuteAdapter. They copy the first row of ds.Tables(0) only when rtn equals Com01Def.Com01Err.Succeed. Other modules compare the same return against Suc, Succ, Nml or None. So the success value goes by many names, and they all probably mean the same member. The callers are converging on Com01Err.Ok. Once the enum settles on that name, Succeed probably stops compiling here, or at best remains a confusing synonym.

I'll change the three comparisons to Com01Err.Ok and leave the surrounding logic alone: the trimmed field copies, the SetHinRec call and the disposal of ds. I could keep Succeed as an alias in the enum, but that preserves the scattered naming this work is meant to remove. I also still need to look through the rest of the project for any remaining old names. A test should check two things. A found carrier, destination or item fills its record. A result other than Ok leaves the record untouched.